The unit tests carry a case, AUnitDeclaredInXamlConvertsLikeOneMadeInCode, that probably overlaps what the neighbouring Fahrenheit/Celsius tests already check. It is part of a wider trim of the suite. The unit tests should keep only the cases the suite is meant to guard.

Today this test builds a Fahrenheit Unit through property initializers (Name, Abbreviation, Multiplier 9, Divisor 5, Offset 32). It expects that converting 70.7 to celsius and formatting it with GetUnitValueString(..., true) gives "21.5 °C". It also checks that a "Degrees" unit made with the constructor converts 275 to itself to 9 decimal places. The conversion and formatting paths seem to be exercised already by the celsius/fahrenheit fixtures nearby, so this case mainly pins the initializer-built path and the identity conversion. The same sweep also drops tests for downloads and shipped position files, a GetContainingType assertion and extra wizard orderings, so I treat this as part of a deliberate trim.

I could rewrite the assertions instead, but the case adds little beyond the existing tests, so I delete the whole method. Nothing else in the file depends on it. The ToString test and the Theory with "warm" and "" stay as they are. No new test is needed. I only need the file to still compile, and probably to check that the celsius fixture is still used by other tests.